The Invoke-UpdateVpcGatewayPolicy cmdlet and its sibling VPC gateway policy and IDS cmdlets declare their "Invoke" verb through a verb class that has no Invoke member, so the module won't build. They should compile and keep their current Invoke-* command names.

The Cmdlet attribute on InvokeUpdateVpcGatewayPolicy takes its verb from VerbsCommunications.Invoke. PowerShell's VerbsCommunications class has no Invoke member; that verb is defined on VerbsLifecycle. So the attribute refers to a missing member, and the project probably fails to compile at this line. The same mistake shows up across the PolicyVpcGatewayPolicyApi cmdlets: Get/List/Patch/Update/Revise for policies and rules, plus the statistics ones. InvokeGetIdsProfile has a variant that uses VerbsData.Invoke, which doesn't exist either.

I'm switching each one to VerbsLifecycle.Invoke. I could pass the literal string "Invoke", but the typed constant keeps to the approved-verb convention the other attribute arguments already follow. The noun, ConfirmImpact.High and OutputType stay as they are, so the exported command names don't change. I still need to search the project for any other VerbsCommunications.Invoke or VerbsData.Invoke uses. A test should check that the module builds and that Invoke-UpdateVpcGatewayPolicy and its siblings resolve under those exact names.